The handlers that manage the linked-font list (filling the two font list boxes, and adding, changing and deleting a font) use cryptic local names such as `mk`, `mk2`, `mkr` and `link`. The directory tree code has a similar `DPath`. Anyone reading these methods has to trace each variable to learn whether it holds the raw stored registry string, the split names, or the rebuilt list. I want these locals, and the comments that mention them, to say plainly what they hold. The program must behave exactly as it does now, and the registry values it writes must not change.

The same pattern appears in several handlers. Each one declares an empty string, fills it with `Registry.GetStringValue` from `Software\MidaVia`/`FontList`, and strips the last character because the stored value ends in the `'\0'` that was written with it. It then splits on commas. The two list-box loaders add every piece longer than one character. The modify and delete handlers rebuild a comma-joined string and write it back with a fresh terminator. The add handler appends the new name to the stripped value. In all of these the raw value is `mk`, the split array is `mk2` or `mkr`, and the rebuilt string is `link`. Nothing about `link` relates to links except loosely through FontLink. Separately, the directory-tree code stores the result of `GetPathName(directory)` in `DPath`, which is really a folder name used as the `TreeNode` text.

The problem is only readability. The comments already try to explain the format, for example "A,B\0" becoming "A,B,C\0". But they then refer to `mk` and `link`, so the reader keeps switching between the prose and the code. I'll use `fontList` for the stored string, `fontNames` for the split array, `newFontList` for the string being rebuilt, and `directoryName` in the tree code. The names then match what the comments describe.

The repeated read, strip and split block clearly invites a shared helper. I'm not extracting one here. The copies are not quite identical: the add handler tests for an empty value and skips the try/catch, and the delete handler checks the stripped value afterwards. A helper would have to keep all of those differences. I want this to be a rename I can check by reading, with no restructuring mixed in. Each rename stays inside its own method, so the methods stay independent.

Because behaviour must not move, I'll keep every expression as it is apart from the identifier. That includes the non-short-circuit `&` in the modify and delete conditions and the empty catch around `Remove`. It also includes the modify loop, which writes `textBox21.Text` into any slot that matches the selection or is one character or shorter. And it includes the delete handler's final `if (fontList != "")`, which tests the stripped value and not the raw one. Renaming `mk` to `fontList` there must not be read as a chance to change which value is tested. The comments that name the variables ("leaves mk as \"\"", "link is never empty here", "link is empty and there is no comma") need the new names, and I'll rewrap the ones that grow longer.

The one real risk is a name collision. I still need to check that the form class has no field or property already called `fontList`, `fontNames`, `newFontList` or `directoryName`. A local with the same name would quietly shadow it, and any later code in these methods that meant the member would bind to the local instead. Each handler declares its own locals, so the different methods can't conflict with each other. I also need to make sure no old name survives in these methods, because one missed use would fail to compile. If a field happened to share the old name, it would compile and silently read the wrong thing.

For verification, the check is that the values written to the registry stay exactly the same. For a stored list like "A,B\0", adding, modifying and deleting should produce the same strings as before. So should an empty stored value and a list holding a single font. Both list boxes should also show the same entries, and the directory tree should show the same folder names.